Picking several random items from an array can hang forever, or quietly never pick some values. It happens when the array has duplicate entries, or contains the type's default value (such as 0 or null). I want unique picks whenever they are possible, and a call that always returns.

Both random-pick methods allocate result as count default values. They require unique picks whenever count is under array.Length, and they reject a candidate if result.Contains it. That check has two faults. First, it scans the unfilled slots, which still hold default(T). So a default value in the source can never be chosen. If the other values run out, the loop never ends, as with {0,0,1} asking for 2. Second, array.Length overcounts the values that can actually be chosen. {1,1,1} asking for 2 passes the guard but can never fill a second unique slot.

I'll base the guard on array.Distinct().Count(), keeping the strict less-than. The check will use Array.IndexOf limited to indices 0 through i-1, so only the slots already filled are compared. Distinct and IndexOf both use the default equality comparer, so their ideas of "same value" agree. I apply this to both overloads, and in the canRepeat one only where canRepeat is false. Tests should cover {0,0,1} and {1,1,1} with count 2 returning at all, and 0 turning up among the picks from an int array like {0,5,7}.